The v4 ListRidsHistoryRequest message uses a SecuredContentType from the core.v4 package for its required SecuredListRidsHistoryRequest payload. The other protocol messages, including the v3 feedback and prescription messages and the v4 relation and prescription messages, are being moved to the core.v2 SecuredContentType. Callers need one secured-content type they can build once and pass to any of these messages. This one should accept the same type.

Today ListRidsHistoryRequest declares its field securedListRidsHistoryRequest, the getter and the setter with be.belvilio.draratro.recipe.core.v4.SecuredContentType. Sibling messages are switching from their own core.v3 and core.v4 types to core.v2.SecuredContentType. If this one stays on core.v4, callers would have to hold or convert a second type for an identical wrapper. The fix is to retype all three members to core.v2.SecuredContentType. I am not adding an adapter or an overload. That would leave two parallel types and clash with the field-access binding. The XmlElement name "SecuredListRidsHistoryRequest" and required = true stay unchanged, so the element on the wire keeps its name. The comment about propOrder does not come into play because the field name is not changing.

Any code that calls the getter or setter with the core.v4 type will stop compiling, so I need to look at those call sites. I also need to check whether core.v4.SecuredContentType is still used elsewhere. A test should round-trip this message through JAXB with a core.v2 payload and confirm the element name and its content survive.